Every caller of ApplyPatchesAsync must pass a screen id, even for objects that belong to no screen, where the value means nothing and callers write an explicit null. The screen id should be optional, so that screen-less patches read cleanly.

In the interface, ApplyPatchesAsync<T> takes patches, an ObjectType, a nullable Guid screenId and a cancellation token. Only the token has a default. The doc comment already says the screen matters only "when they belong to one", and the type is already Guid?. So null is a valid, expected value, yet callers still have to spell it out. Giving screenId a default of null makes the signature match what it means. Making it a separate overload would double the surface of the interface for no gain.

Since screenId sits before the defaulted token, positional calls that pass a token still work unchanged. I need to check implementers: a default on the interface does not carry over to a class, so calls made through a concrete type still need the argument, and implementations probably ought to declare the same default. Mocks or fakes of the interface may also need a look. A test should call the method without screenId through the interface and assert that the implementation receives null.